The ObjectType enum spells one of its values "AlarmEventDefenition". The misspelling spreads to every caller, such as the alarm event definitions list, which tags its hardware items with it. The value and its uses should be spelled correctly so the code reads cleanly and searches for "Definition" find it.

In AlarmEventDefinitions, the method that builds the hardware list awaits GetList and keeps only the items with IsAlarm set. It maps each one to a new BaseHardwareClass with ID, TenantID and Name, and sets its ObjectType to ObjectType.AlarmEventDefenition. The member name is misspelled. Nothing about the behaviour is wrong. The enum is being cleaned up along with other names, such as GlobalHardwareType.Controllers, ElevatorCars and Cardholders and ObjectType.DCDRcd. So the fix here is to use the corrected member name and leave the filter and field mapping exactly as they are.

I rename the member in place rather than keeping the old spelling as an obsolete alias. An alias would leave the typo alive. Other uses of the old name probably exist, for example in switch statements, XAML converters or comparisons, and they still need a look. If ObjectType values are stored as names rather than numbers, stored data may also be affected. A test should check that only IsAlarm items come back and that each is tagged AlarmEventDefinition.